MyInfo draws its six mask factors (m_RanSeed, m_RanHeart, m_RanChip, m_RanItem, m_RanClear, m_RanEnjoy) with UnityEngine.Random.Range in field initializers. Unity does not allow that call while a MonoBehaviour is being constructed. The factors need to be drawn at a point Unity permits, and each must still be a value from 1 to 99.

Separately, the saved-time comparison reads "12 AM" as hour 12 rather than midnight, for both the current time and the saved time. Elapsed-time checks that span midnight come out wrong. The 12 AM hour should count as hour 0.

Each masking factor in MyInfo is a private int whose initializer calls UnityEngine.Random.Range(1, 100). Initializers run during construction, and Unity rejects Random calls made from a MonoBehaviour constructor. So the factors cannot be drawn the way the code intends. They are meant to be drawn once per instance and never be zero, because GetSeed divides by m_RanSeed.

I will leave the fields uninitialized and draw all six at the very top of Awake, with the same Range(1, 100) bounds. Start would be too late, and a lazy draw on first use would scatter the logic across every getter. Awake runs once per instance and already hosts DontDestroyOnLoad, which keeps the values and their factors paired. Putting the draws first means anything else Awake does that stores a masked value already sees a non-zero factor.

The remaining risk is code that touches a masked value before Awake runs. Until then the factors are 0, and GetSeed would divide by zero. I need to check that no other script's Awake or field initializer reads MyInfo.Instance before this Awake has run. The doc comment on m_RanSeed still describes a per-instance draw from 1 to 99, so it stays accurate.

The time comparison converts 12-hour clock strings. It adds 12 when the marker is "PM" and the hour is below 12, which handles 1 PM through 11 PM and leaves 12 PM as 12. It does nothing for "AM", so 12 AM stays 12 when it should be 0. Because of that, a save at 11 PM followed by a check at 12:30 AM, or a save made at 12:xx AM, gives a wrong difference. The same flaw sits in two places: the current time, read from sDate[2] and _nHour, and the saved time, read from SaveTimePM and _nPreHour. I will add an AM-and-12 branch to each that sets the hour to 0 and fix both together, so the two sides stay symmetric. Hours 1 to 11 AM are unaffected, and so is 12 PM.

A test should pin down several things. After Awake, every factor falls between 1 and 99. A masked value round-trips, for example a heart count stored through UpdateItemCount-style setters comes back through the getters. For the clock, 12:05 AM must convert to hour 0, 12:05 PM must stay 12, and 1 PM must become 13, on both the saved and the current side.